Test routines leak into each other: creating a new TestRoutine wipes the settings of every other routine back to defaults, because all instances share the same values. Saving also fails silently. It reports nothing, so the user believes the routine was written when it was not. Loading a corrupt file can clobber a good routine with defaults. Each routine should keep its own values. A failed save or load should be reported, and a failed load should leave the current routine untouched.

Today the eleven backing fields of TestRoutine, M_strName through M_dblUUTAccuracy, are static. The old comment claims this is needed so the TRF can be read, but the XmlSerializer works through the instance properties, so per-instance fields serve just as well. Because the fields are static, LoadTestRoutine's own `new TestRoutine()` temp object and any new routine reset every other routine's values. The existing test even enshrines that with "Every TestRoutine shares its values". SaveTestRoutine returns void and SaveTestRoutineAs swallows exceptions after logging, so callers cannot tell failure from success. LoadTestRoutine only checks File.Exists and ignores the result of LoadTestRoutineFrom. A file that exists but can't be deserialized therefore copies the temp's defaults over the current routine.

I'll make the fields instance fields. SaveTestRoutineAs and SaveTestRoutine will return a Boolean set only after serialization completes, and LoadTestRoutine will copy values only when LoadTestRoutineFrom succeeds. The save button handler should then show an error message on failure. That probably needs a new resource string. The assembly comment about serialized tests should now mention only Logging. The test should check four things. A fresh routine has empty defaults while the saved one keeps "Routine". Loading a file containing garbage returns false and leaves Name as "Routine". Saving into a path whose parent directory does not exist returns false. A successful save returns true.